The remote PalPlus API client has two failures against the SOAP service. When activity events arrive with no argument array, converting them throws a NullReferenceException, which loses the whole batch. When opening a client session, the server can return an empty Guid, and this wipes out the client's existing id. Events without arguments should convert cleanly, and the current client id should survive an empty reply.

Two separate problems. In the activity-event conversion, each soapEvent's EventArguments is passed straight to foreach. When the server leaves that array out, it comes through as null and the loop throws, and an existing comment already notes this. I'll skip the loop when the array is null and still build the ActivityEventData with an empty arguments list. That keeps eventName and timeStamp, which is better than dropping the event. Mapping null to an empty array upstream would also work, but a local guard is the smallest fix.

In session opening, the result of OpenClientSession is assigned straight to ClientId. An empty Guid from the server then overwrites a valid id, and the log line reports it. Reconnect is said to treat an empty Guid as "keep the current id", but I still need to confirm that there. I'll follow the same convention here by assigning only when the returned value is not Guid.Empty. Tests should cover three cases: an event with null arguments produces an empty argument list and no exception; an empty Guid from OpenClientSession leaves ClientId unchanged; and a non-empty Guid replaces it.